GetGerentes, which lists a store's managers, names its seller type without qualification. Now that a data-access class with the same name as the seller entity is coming, that name probably resolves to the wrong type or is ambiguous. The method should keep returning the seller entity list as before.

GetGerentes queries loja_vendedores for the given codigo_filial with gerente = 1, doubling any quote in the code first. It maps each row to a Vendedor, taking Codigo from the vendedor column and Nome from vendedor_apelido, both trimmed. Both the return type and the object creation use the bare name Vendedor, which C# resolves through the enclosing and imported namespaces. The data layer follows a pattern of data classes named after their entities, such as Venda and Caixa, that return entities.Caixa and similar types. If a Vendedor data class sits in a namespace this file can see, the bare name probably binds to it or becomes ambiguous.

I will write entities.Vendedor in both places, as the new Manager does in ConvertVendedor. A using alias would also work, but the explicit prefix is clearer and matches the rest of the code. Other bare uses of Vendedor in this file and its callers still need a look. A test should confirm the build compiles and that GetGerentes still returns trimmed codes and names for one filial only.